The ratio and timing divisions in the battle unit and the battle stats UI cast both operands to float, which is redundant and noisy. Tidy them to cast only the numerator, keeping results and zero-guards identical, so the code reads cleanly and consistently.

In BattleUnit, curHealthRatio and curManaRatio guard against a non-positive maximum and then divide with both sides cast to float. Once the numerator is a float, C# promotes the int denominator for the division automatically. The second cast is redundant, and the result is the same. BattleStatsUI.calcTime has the same double cast after it clamps a zero max_val to 1. I want a single idiom across both files, so I drop the denominator cast rather than keep both casts or move to an integer-based helper.

The guards stay as they are: a zero or negative maximum still gives 0f for the ratios, and calcTime still never divides by zero. While I'm in showStats, I'm renaming the terse tm and tr locals to time_made and time_received. They read too much like the tm_ text fields, and the behaviour does not change.

A test should pin down the ratios for typical values, for a zero maximum, and for calcTime when max_val is 0.